The Examples program offers commands for the util, enum and vcard parts of the library, but nothing for the Mivatra Lite 1.0 file format. There is no runnable way to see how a file is put together field by field, how large content is written in pieces, or how it reads back. I want a `mivatra <out-file> <content-file>` command. It should wrap the given content in a Mivatra Lite file at the given path and write large content in chunks. It should then reopen the file, print its main header values and report whether the content came back intact. The usage message should list the new command.

Today `Main` switches on `args[0]` and offers "util", "enum" and "vcard", each reading `args[1]`. Any other value prints a one-line usage string to standard error and returns 2. Adding Mivatra means a new case that passes `args[1]` and `args[2]`, plus an extended usage string. Like the existing cases, the new case indexes the arguments directly, so it gets no argument checking the others don't have.

For writing, I use `MivatraLiteWriterVer1pt0` over a `File.Create` stream and feed it `MivatraData` items. I set `SGNCount` and `SignerCertCount` to 0 so the file has no signature algorithm, signature data or signer certificate. The example has nothing to sign, and the remaining fields are enough to show the layout. Each required content field gets a value. The encryption and CEK algorithm ids are the ASCII string "none", and their parameter fields and `EncCEK` are empty arrays. The hash algorithm id is "SHA-256", and `EncContentDataHash` is the SHA-256 of the raw content. The example stays free of real keys and still fills every required slot. I don't set `FullFormatVersion` or `EncCEKCount` the way the library tests do, so whether the writer needs those set explicitly still needs a look.

The part worth showing is partial writes. `EncContentData` goes out in 1024-byte slices through `GetWritePartialContentData`, with the offset of each slice and a last flag that is true when `offset + 1024 >= content.Length`. I could copy the test helper's `offset < value.Length` loop. However, that loop writes nothing at all for empty content, and then the length header may never be settled. An open loop that writes first and breaks on the same last condition always writes at least one chunk, even an empty final one. A length that is an exact multiple of 1024 ends on its last full slice, because the condition uses `>=`.

For reading, I reopen the file with `MivatraLiteReaderVer1pt0` and print the values for `FullFormatVersion`, `FileSize`, `HeaderSize`, `SGNCount`, `SignerCertCount`, `EncContentDataLen` and `HashAlgoIdLen` using `GetReadCompleteData`. These show the layout the writer settled on. Then I read `EncContentData` whole and print whether it `SequenceEqual`s the original bytes. That one line tells a user that the chunks were joined back correctly. The `using` around the writer matters, because the output stream must be closed before it is reopened for reading.

A test of the command should check four things: that "content matched: True" appears for content under, exactly at and over 1024 bytes, and for empty content; that `EncContentDataLen` equals the input length; that `FileSize` equals the length of the file on disk; and that `HashAlgoIdLen` is 7, the length of "SHA-256". It should also confirm that an unknown command still prints the updated usage string and returns 2.